SetHealthLevel in NewUIPlayerStatus is hard to read. Its locals are called num, num2 and num3, and the arithmetic is full of casts, so it is unclear how health is split across the armor segments. Please make it readable without changing how the bars fill.

The method first sets all three armors fill amounts to 1. It then walks from the last segment down. For each index it subtracts i times the per-segment share of MAX_FOOD_LEVEL from health. The first segment with a positive remainder gets a partial fill and the loop breaks. Every segment visited before it is set to 0. The logic is fine; only num, num2 and num3 hide it. I'll rename them to segmentCount, lastSegment and segmentHealth.

I also want to drop the explicit float casts. That only keeps the result the same if MAX_FOOD_LEVEL is a float. Then i * MAX_FOOD_LEVEL / segmentCount and health minus it still evaluate in floating point. The old code never cast MAX_FOOD_LEVEL, which suggests it is probably float, but I'll confirm the declaration. If it were an int, dropping the casts would bring in integer division and change the fill amounts. A quick check should cover health 0, health at MAX_FOOD_LEVEL, and a value partway into the top segment, and confirm the same fillAmount values as before.